The cut/copy marking test covers only part of the UI. It already checks the main tree and the topology view's tree: a cut object is shown greyed out, and a later copy of the same object clears that marking. The configuration view's tree has the same behaviour, but nothing tests it, so a regression there would go unnoticed. The test should cover the configuration view in the same way as the topology view.

At the end of the cut-marking test, the code opens the topology view through a `Tree<TopologyTree>` helper. It focuses the view, selects "Feeder A1", and runs Cut, then checks that the node's ForeColor is `SystemColors.GrayText`. It then runs Copy on the same node and checks that the colour is no longer GrayText. I want the same check for the configuration view, using a "Recorder Alpha" node. Copying the whole block would duplicate it, so I'll put both views in a small loop over pairs of show-command and node name.

The configuration tree probably has its own concrete type, and the `Tree<T>` helper is bound to one type. Inside the loop I can't name a single type for both views. So I'll issue the show command directly through `Manager.Singleton.DoCommand`. Then I'll locate the tree generically with `Find<TreeView>(Find<BaseTree>(Manager.Singleton.SubManager))`. This relies on SubManager holding the newly shown view and on that view hosting a single BaseTree. That probably holds, but I should confirm it when I run the test. The assertions stay the same: grey after Cut, not grey after Copy. One thing needs care. The earlier cut in the topology iteration must not leak into the configuration iteration. The Copy at the end of each iteration should reset the clipboard state, which means each view starts clean.